In the block that matches a client's stored terminal code against the one supplied, the local holding the parsed terminal number has an unclear "t"-prefixed name that reads like the string input. It should be renamed so readers can tell the parsed number from the raw text, without changing behaviour.

Inside the `GalritecDataModelContainer` scope, the method parses the incoming `terminalCode` string into a local called `tTerminalCode`. It then compares that against `int.Parse(client.TerminalCode)` for the `ClientInfo` row matching `storeCode`. The prefix is unclear, and the name is nearly the same as the string parameter and as the `client.TerminalCode` property, so it is easy to misread which value is text and which is the parsed integer. I'll rename it to `terminalNumber`, which says it is the numeric form.

This is a pure rename. The `var` declaration with its starting value of 1, the `int.TryParse` call with the out argument, and the equality check all keep their shape and meaning. Only the local's name changes. It is used only in these few lines, so nothing else in the file or project needs updating. Existing tests of the matching and non-matching terminal paths should pass unchanged. No new test is needed beyond confirming that the outcome of this check stays the same.